The statistics view model is hard to read because its locals have single-letter names. The customer list is `x`, the commission object list is `y`, the filtered subsets are `z` and the photo list is `l`. The constructor parameter `dataCommission` does not say which database it is. Anyone who checks what a statistic counts first has to work out what each letter holds. I want names that describe what they refer to, with behaviour left exactly as it is: the same entries, in the same order, with the same counts. This is part of a wider naming cleanup across the view models and services.

`StatViewModel` takes an `IDataCommissionObject` and an `ICustomerDatabase` through its constructor. When it loads, it assigns a fresh `StatItems` collection and then fills it one entry at a time. First comes the customer total from `_customerDB.GetItemsAsync()` and then the object total from `_commisionObjectDB.GetItemsAsync()`. After that come four counts filtered from that same object list: `IsMountedStatus == 1`, `IsMountedStatus == 2`, `Status == 4` and `Status == 5`. Last is the count from `GetAllPhotos()`. Nothing is wrong with that logic. The trouble is that `x`, `y`, `z` and `l` tell the reader nothing. Because `z` is reused for four different filters, a reader also has to track which predicate it currently holds.

I plan to rename `x` to `customers`, `y` to `objects` and `l` to `photos`. The reused filter result becomes `matching`. I keep it as one variable that is reassigned, rather than giving each filter its own local, because each count is read once right after it is computed, and four near-identical locals would only add noise. I'll rename the constructor parameter to `commissionObjectDatabase` so it reads alongside `customerDatabase`. I'm leaving the field `_commisionObjectDB` and its misspelling alone for now. Renaming it would touch every use in the class, and I want this step limited to locals and the parameter. The parameter rename matters only to callers that pass arguments by name, and that probably means none, since this is built through the service provider. I'll still check for that.

The edge cases are about keeping behaviour the same, not changing it. `StatItems` must still be assigned before any query runs, so that a thrown exception leaves the counts added so far on screen. The comments that explain this, and the fact that `IsMountedStatus` and `Status` can double-count the same object, should stay next to the code they describe. The display strings stay exactly as they are, typos included. Changing them is out of scope and could affect anything that matches on those names.

The same cleanup goes through the neighbouring code. In the search code a pointless `temp` goes away. `DownloadObject` gets clearer locals and spells `localCommission` correctly. `CustomerListViewModel` exposes `Customers` instead of `listView`, which means its XAML binding has to follow. The permission check uses `status` and `anyMissing`, and the element lookup fixes `allElemets`. For this class, a test should check that with stubbed databases the seven `StatItems` entries appear in the same order with the same names and counts. It should also check that when `GetAllPhotos` throws, the first six entries are still present.